Some local names in the folder garbage-collection code say the opposite of what they hold, or hide a type name. That makes the thread wait loop and the job-claiming logic hard to read and easy to break. Rename them so they read correctly, with no change in behaviour.

The wait loop sets a flag named stillWorking to true and clears it when any entry in deleteThreads IsAlive. It breaks out when the flag is still true, which means every worker has ended. The name says the opposite, so a reader could "fix" the condition and create a loop that never ends or exits too early. I will name it threadsFinished. The logic stays the same: assume finished, clear the flag on the first live thread, and sleep 500 ms between checks.

In the claim method, the foreach variable is named Folder, the same as the type whose Folder.jobStatus.finished the condition compares against. It probably still compiles under C#'s same-name rule, but it is confusing to read. A lowercase folder removes that. Other files in the project get the same kind of cleanup for parameters and locals, and every named-argument call site must follow each rename. A test should confirm that the wait returns only after all threads stop, and that a claim returns a job that is neither working nor finished and marks it Working.